When improved planar designs are added to a model file, the Model element gets no default entry. PlanarEarthHEXList gets two, and PlanarHEXList gets one. Converted files end up with a duplicate earth HEX entry and a missing model entry. Each of the three lists should get exactly one default entry.

In AddImprovedPlanarDesigns, modelRoot and root are both looked up with SelectSingleNode("PlanarEarthHEXList"), so they point at the same node. The existing comment even admits that PlanarEarthHEXList receives two default entries while PlanarHEXList receives one. The Model element is never targeted, so it is left without a default. The fix is to have modelRoot select "Model" and keep root and subroot as they are. I am not adding dedup logic later in the method, because that would hide the wrong lookup instead of fixing it. I also update the comment to state one entry per list.

The existing note about building a fresh fragment for each list still matters. Now that modelRoot is a different node, each target needs its own imported fragment, so I should confirm the Model branch does not reuse a fragment already appended elsewhere. If a file has no Model element, SelectSingleNode returns null, and whatever is done to modelRoot next probably fails the way it would for the other lists. I should check how that case is handled. A test should convert a sample document and assert that Model, PlanarEarthHEXList and PlanarHEXList each end up with exactly one new default entry.